On the billboard map screen, the "off" right arrow shown while a map is not yet fully solved is drawn in the wrong place when the global scale is not 1. It should sit where the other arrow states sit. Separately, switching areas throws when the billboard map has no saved-data object. That switch should simply skip recording the last activated level.

In the draw path, when `hasArrow` is set and `IsMapFullySolved` is false, `arrow_right_off` is drawn at `arrowPosition * globalScale` and also gets `globalScale` as the sprite scale. `arrowPosition` is probably already in screen space. If so, the position is scaled twice and the arrow drifts away from where the solved-state arrow is drawn. I'll pass `arrowPosition` unchanged and keep `globalScale` as the draw scale. Before doing that, I still need to check how the solved branch positions its arrow, so that I match it and don't just guess.

During area initialization, the code writes "LastActivatedLevel" into `BillboardMap.SDBillboardMap.States` with no check, so a null `SDBillboardMap` causes a crash. I'll guard that write with a null check rather than creating the object there, because the area switch doesn't own that data. The rest of the method still runs, including resetting `IsMapFullySolved` to false. Tests should check two things: the unsolved arrow lands at `arrowPosition` when scale is not 1, and switching areas with a null `SDBillboardMap` doesn't throw and still clears the solved flag.